Some local variable names in the Serilog bootstrap code describe the wrong thing. The variable that holds the "Seq" configuration section is named as if it held a general Serilog section. The variable that holds the log file path is named as if it were a sink object. Anyone reading the logging setup has to look twice to see which setting is which. The names should say what each value holds. Logging behaviour must stay exactly the same, including configuration keys, sink order and defaults.

Right now the bootstrapper takes the "Logging" section and pulls a "Seq" subsection from it into a variable called serilogSection. That name is wrong, because everything in this method is Serilog and this section only holds the Seq settings. It is later read for "Url" and "ApiKey". Likewise fileSink holds a string, either the configured "Path" from the File section or the default filePath, and it goes in as the first argument to WriteTo.File. It is a path, not a sink. Both names mislead, so I plan to call them seqSection and logFilePath. The same clean-up is probably going on in the troubleshooting functions, with names like deviceTypeLabelUsed and pendingNames.

This is only a rename. I will not restructure anything, for example by moving the Seq lookup down next to its use or inlining the path expression. Keeping the statements where they are means the work cannot touch behaviour. The null-coalescing fallback to the default path stays as it is. The IsNullOrWhiteSpace check on seqUrl still decides whether the Seq sink is added. The file sink arguments (level, template, 50 MB size limit, one-second flush, retention count) stay the same.

All of these are locals inside one method, so no callers are affected. I just need every use renamed: the two declarations, the two indexer reads on the Seq section, and the WriteTo.File argument. The compiler will catch any I miss. No new test is really needed. If there is an existing test of the logging setup, it should still pass: a configured File:Path goes to the file sink, and Seq is added only when Logging:Seq:Url is non-blank.